Some local variables carry numbered names like "stored2", and the name says nothing about what they hold. In the block-linking code, the link record built after drawing should be named for what it is, so the method reads clearly. Behaviour stays the same.

Right now the method draws the block with a BlockDrawer under a fresh blockLinkId. It then builds a LinkData record called stored2 and passes it to LinkStorage.Write with the definition and the drawn result. The "2" only sets it apart from the existing stored variable, whose FullPath it copies. A reader can easily mix the two up, or think stored2 is just a second copy of stored. Naming it linkData says what it holds: the new link record written for this block. The existing stored keeps its name, since it is the record being read from.

This is a rename only. The initializer fields, the Write call and the returned blockId all stay as they are. The same kind of cleanup fits the other numbered locals in the project, such as label2, options2, show2, number2 and runs2. Where a second variable is not really needed, as with label2, it can be removed. No test is needed beyond the existing ones still passing and the build compiling.